The two model-loading helpers, LoadModel and LoadModelBumpMap, each declare an Effect variable outside the mesh loop. That variable only holds a cloned effect for a moment before it is assigned to the mesh part. The extra variable adds noise and makes the loops harder to read. Tidy both helpers so they assign the cloned lighting effect straight to each part, with no change in rendering behaviour.

In LoadModel and LoadModelBumpMap, an Effect named currentEffect is declared before the foreach over newModel.Meshes. Inside the part loop it is set to lightningEffect.Clone() or lightningBumpMapEffect.Clone() and then immediately copied into part.Effect. From there on, every parameter write (AmbientLightIntensity, ModelTexture and the rest) goes through part.Effect, not through the local. So the local carries nothing needed from one iteration to the next and is never read again. It only widens the scope of a value that belongs to a single part. I am dropping the declaration and assigning the clone directly to part.Effect. I am not moving the variable into the loop, because that would keep a name that adds nothing.

Behaviour stays the same. Each part still gets its own clone, so per-part parameters such as the texture and colours set later in the loop do not leak between parts. The parameter-setting code already uses part.Effect and can stay as it is. I should search the rest of each method for any other use of currentEffect, because a leftover reference would fail to compile. The loop body also shows that nothing else touches it. A test would load a model with several mesh parts and check two things: each part.Effect is a distinct instance of the lighting effect, and its ModelTexture and AmbientLightIntensity match the values passed in.